When the bag holds several usable potions of the requested type, getBagPotionId in Pad_SystemSetData does not reliably return the highest-tier one. Which potion it picks depends on how backpack slot numbers compare with item ids, not on potion rank. Auto-potion should always use the best potion the player's level allows, ranked by ITEM_ID the way the shop potion lookup already ranks them. That way the bag and shop choices agree, and players are not given a weaker potion than one they own.

Today getBagPotionId walks BagItemPackIndexs and, for each entry whose SUB_TYPE matches Ptype (1 or 2, the second being the magic blood bottle) and whose LEVEL the character meets, sets id to the first match's PlayerBackpackID. Each later match is then compared with `id < ITEM_ID`, so a slot id is checked against an item id. The outcome depends on how those two id ranges relate, not on rank. The fix is to keep two values: the returned slot id, and a separate bestItemId holding the ITEM_ID of the current pick. A match replaces the pick when id is still 0 or its ITEM_ID is strictly greater than bestItemId. This matches the ITEM_ID ranking that getShopPotionId uses. Simply returning ITEM_ID is not an option, because the caller wants a backpack slot.

Edge cases: the return value stays 0 when nothing qualifies, and the caller uses that to buy instead. Because the comparison is strict, when two stacks share the same ITEM_ID the first one met in dictionary order wins. If some match ever has a PlayerBackpackID of 0, the `id == 0` check still lets the next match replace it, the same as before. I apply the change to both Ptype branches. A test should fill a bag with two same-type potions, giving the lower ITEM_ID the larger slot number, and check that the slot of the higher ITEM_ID comes back. It should also cover Ptype 2, the level filter, and an empty bag returning 0.